Privacy masks in AVI export can only pixelate the areas the user draws. Often the need is the opposite: keep one region visible and hide everything else. Doing that today means drawing several rectangles around the region by hand. I want each mask set to have an option to invert it, so that everything outside the drawn area is pixelated from the mask's time on.

Separately, the mask dialog should replay only the camera being exported, not every camera in the player. When the dialog closes, all of the player's cameras should receive frames again.

Today the exporter takes masks through `SetMasks(masks, 1, 0)`, and each mask point covers its rectangle from its timestamp onward. Rectangles are in a 0 to 100000 coordinate space. The existing test masks the left half, `Rectangle(0, 0, 50000, 100000)`. It checks that stripes across pixels 0 to 69 on row 60 survive in the first frame but are flattened in the second, and that pixels from 85 on keep their stripes. Nothing can express "everything but this area", so I want an invert flag carried alongside the masks. It is a per-export choice, so `SetMasks` gains a fourth argument, and the exporter has to pixelate the complement of the active rectangle when the flag is set.

The left-half rectangle is a poor fixture for inversion. Its area starts at the frame's origin, so an error that measures the complement from (0,0), or ignores the rectangle's offset, could still pass. I move the mask to the right half, `Rectangle(50000, 0, 50000, 100000)`, so that none of the masked area lands at the origin. The test then runs the same export twice, with invert off and on. It writes to a different file each time, "masked" plus the flag plus ".avi", so the two runs don't overwrite each other's output.

Edge cases I want covered: before the mask timestamp, nothing is pixelated in either mode. So in frame 0 both the 0 and 85 windows keep a spread above 150, including in the inverted run. This matters because an inverted mask must not blank the whole frame before its time begins. From frame 1 on, the right window goes flat (spread under 60) exactly when invert is off, and the left window goes flat exactly when it is on. Asserting each comparison equals the flag or its negation pins down both halves in one loop, not only the flattened side.

The second need is in the mask dialog. It replays the recording so the user can draw masks, but it probably drives the shared player engine with every camera active. That wastes decoding and shows the wrong picture context. The dialog should narrow the engine to the camera chosen for export and restore the previous selection when it closes. I could have the dialog open its own engine instead. But the dialog is already set up with the player's engine and the chosen camera, and a second open of the same recording seems heavier than temporarily restricting the existing one. `fMask.Setup` also needs to accept the invert state, presumably so the dialog can show and return it. Wherever the dialog's result reaches `SetMasks`, that caller will need the flag passed through, and I still need to find those call sites.

For the dialog test, I write a four-camera recording and open it without keys. `fMask` needs a text resource for its black, pixelate and blur choices and a `maxdigitalzoom` value to construct, so the test sets both. I select device content 1 and hook `VideoSample` to collect the camera indexes that actually get frames, setting each done handle so decoding doesn't stall. While the dialog is shown and messages are pumped, the only index delivered should be 1.

After `Close` and disposal, I pump again and expect indexes 0 through 3 all to appear. This proves the restriction is undone on close rather than leaking into the player. The check uses set equivalence, since delivery order across cameras isn't deterministic.